Opening a tree node's context menu does not reliably copy the values being edited on screen into the model first, so menu commands can act on stale input. Whenever the menu opens, by mouse, keyboard or code, the on-screen edits should reach the model first.

Today the context menu's opening handler in the framework's tree view calls focus.Model.GetEditControl().updateComponentData(). That reads from whatever control GetEditControl returns. This is probably not the instance shown next to the tree, so it does not pick up what the user typed. The applet form works around this with a treeView_NodeMouseClick handler that updates the current editControl_ on a right click. That only covers opening the menu with the mouse. Opening it from the keyboard or with ContextMenuStrip.Show still misses the edits.

I'll have the opening handler find the BaseEditControl that is actually shown, by searching TreeView.Parent's controls recursively. It calls updateComponentData on that control and does nothing if none is found. With that in place, the right-click handler and its event hookup in the applet form are redundant and can go.

The test selects the report node and chooses the day-of-week option with Monday checked. It then shows and closes the node's context menu programmatically and asserts that Reports[0].DayOfWeek is exactly Monday. It does this before saving, which pins down the non-mouse path.